Copying values between colliders of different kinds, such as from a SphereCollider into a BoxCollider, has no test coverage. We want a test that checks a collider copied from a collider of another kind takes the fields they share through their base classes. Pointers must be converted into the target's own collection. The target's own fields must stay as they were. Without this, a regression in cross-type copying could go unnoticed.

The existing tests in GroupARulesTests cover copying an asset into a new collection of the same type and resetting it. Nothing checks what happens when CopyValues is called on one generated type with a source of a different but related type. Colliders are a good case. SphereCollider and BoxCollider share inherited fields: the material pointer, HideFlags, IsTrigger and Center. Each also has fields of its own, radius on the sphere and Size on the box. I probably need to check how the generated CopyValues handles a source of a different concrete type before relying on that.

I'll build the setup from the AssetJobs helpers. I create a 2017.3.0f1 collection holding a PhysicsMaterial and a SphereCollider, then fill the sphere using the sphere itself and the material as pointer targets. I put the BoxCollider in a second collection named "Other". Then I cast the box to IUnityAssetBase and call CopyValues with a PPtrConverter from sphere to box. PPtrConverter lives in AssetRipper.Assets.Cloning, so the file needs that using.

The assertions cover four things. First, box.MaterialP is the same material object, which proves the pointer resolves across collections. Second, HideFlags and Center match the sphere. Third, the dependency targets match in order, which catches any pointer lost or left pointing at the wrong place. Fourth, the box's own Size.X stays 0 and IsTrigger stays false. IsTrigger is an inherited field, so that check depends on the value Fill gives the sphere. I'm less sure of it than the others and should confirm it before relying on it.